With a logarithmic amount style (ln or lg), each calibration level's back-calculated amount comes out as a log value rather than in the user's amount units. Its percent deviation is also measured against the transformed nominal amount, so both columns in the level table are wrong. Back-calculated amounts should be in real amount units, the same way peak amounts are reported, and deviations should be measured against the entered nominal amount. Separately, comparing two compound definitions should treat identical ones as identical. That includes compounds with no set peak time, and a colour that is the same but was created another way.

In `Compound`, `Init` receives the `AmtStyle` but only passes it to each level's `GetRespAmount`, and nothing keeps it. The back-calculation loop inverts the fit with `func.Calcu_amountF(fp.responseF)` and assigns the single root straight to `level.CalcuV`. For `LnOrigin` or `LgOrigin` that root is a log of the amount. `Depart` then compares it with `fp.amountF`, which is the transformed amount too, so the percentage is relative to a log and means nothing to the user. The comment on that line promises a relative deviation in percent of the amount, so the intent is plain.

I keep the amount style on the compound when `Init` runs, so the back-calculation can undo it. I use `Math.Exp` for ln and `Math.Pow(10, …)` for lg, which mirrors `peak.CalcuAmount` so levels and peaks agree. `Depart` then compares `CalcuV` with `level.amount`, the nominal value the user entered, instead of the funcPt value. The existing `CalcuV>0` guard stays as it is. If `Init` is never called, the stored style defaults to `Origin`, which leaves the old linear behaviour unchanged. A test should calibrate amounts 1, 10, 100 against areas 2, 22, 200 with lg styles. It should check that level 1's `CalcuV` is about 10.656 and its `Depart` about 6.56%.

In `Identical`, `PeakRT!=` fails when `PeakRT` is NaN, probably for a compound with no retention times, so such a compound never equals its own copy; `Equals` treats NaN as equal to NaN. `Color`'s `!=` also looks at known-colour and name state, so a named colour and the same ARGB colour, as one may get after saving and reading back, count as different. Comparing `ToArgb()` fixes that.